Several workflow controllers schedule their database jobs with a bare priority of 10 written into each trigger. Nothing ties that number to the job it runs. Each job's scheduling priority should be defined once, with the job, so it cannot silently drift between the places that trigger it.

Right now this workflow builds its premark database trigger with TriggerBuilder, giving it the identity of _premarkJobKey in the database-code group, a fixed priority of 10, and StartNow. The install, uninstall and user-data workflows hardcode the same 10. Because it's a magic number in each controller, someone adjusting how premark competes with other jobs in Quartz would have to hunt down every trigger site. I'll read the value from PremarkDatabaseJob.Priority and add a using for the Jobs.Database namespace. The sibling controllers get the same treatment with BaseInstallJob, UninstallDatabaseJob and BaseUserDataJob.

I'm keeping the priority on the trigger rather than moving it somewhere more global, because Quartz orders work by trigger priority. Pointing at a constant on the job keeps that behaviour and puts the number next to the code it describes. PremarkDatabaseJob.Priority probably needs to stay 10 so scheduling order doesn't change. A test should check that the built trigger's Priority equals the job's constant.